When a card image has a gap before its final frame, the frame sitting at the last counter is never reported as a range. The card's range list ends at the gap, so a valid, reliable frame is silently dropped from what users see and can download. The range list should include the last counter whenever its frame is valid. A lone frame at the last counter after a gap should appear as a range of its own, covering just that counter.

The range enumeration walks counters from `_firstCounter`. Each pass asks `Sequential_find_first_valid` for the next reliable frame, yields one range, and resumes just past its end. It stops at the first stretch with no reliable frame. Both the outer loop and the linear scan use `< _lastCounter` as their bound, so the last counter is never examined. When the frames are contiguous this probably goes unnoticed, because a range that starts earlier likely extends through the end. When a gap sits right before the last counter, though, the scan runs off its bound and returns null. The enumeration then breaks, and the final frame never gets a range.

The fix is to make both bounds inclusive, `<= _lastCounter`, so the scan and the outer loop treat `_lastCounter` as a real counter. Only changing the outer loop would not be enough, since the scan itself would still skip the last counter. I should still check whatever builds a range's end, probably in the elided part of the loop, to make sure it is also inclusive and does not read past `_lastCounter`. One more case to check: `_lastCounter` at `uint.MaxValue` would make `<=` never fail. Resuming past the end likely avoids this in practice, but I want to look.

For the test, `CreateImage` gets a way to leave chosen counters' slots empty. The test then asserts that `(LastCounter, LastCounter)` appears among `CardInfo.Ranges`. It covers two gaps: a short one just before the last counter, and a longer one reaching further back.